Two test classes each keep their own copy of the same workaround. Under Mono a ResourceManager over MyVScan.exe can't be built, because it reads the assembly's WPF attributes, so each class reads the program's strings from the embedded resources and forces them into the Resources class through reflection. The duplication should go: any test that reaches the program's strings should get them from a single shared source.

Right now the Downloader test's Run method puts a nested ProgramStrings, a ResourceManager that wraps a ResourceSet over the embedded "MyVScan.Properties.Resources.resources" stream, into the private static resourceMan field of MyVScan.Properties.Resources. It does this by reflection. ConfigDataVMTests has the same trick under another name, EmbeddedTexts, and calls it from The_printed_layout_is_the_one_chosen. The two copies can drift apart, and each one carries its own Globalization, Reflection and Resources usings. I'll lift the class into its own file as ProgramStrings and give it a static Install method that does the reflection swap. Both call sites then become one call. The usings they no longer need can go.

The shared class finds the assembly through typeof(ConfigDataVM) rather than typeof(Downloader). Both types are probably in the same program assembly, so that makes no difference, but it needs a quick check. Install runs once per test and replaces the cached manager each time, which is fine because every instance reads the same stream. The Downloader test still has to install the strings before it clears the SynchronizationContext and starts the check. The existing assertions on the status and on the layout text stay as they are, and they already pin down that the strings resolve.